Projectile anim events (javelins, rockets) can register their hit more than once after the flight time runs out. That spawns duplicate hit effects and re-requests damage. Each projectile should hit exactly once. A projectile's rotation should also stay in step with its flight even when orientation alignment is off.

In the projectile's update, once `time > totalTime` the else branch calls `OnHitTarget()` and disables the particle renderer. Nothing records that the hit already happened, so every later frame before the object is destroyed passes the same check again. Each pass spawns another hit action and re-requests damage. A one-shot `hitTarget` flag, checked with the time test and set just before `OnHitTarget()`, makes the hit fire once. I prefer this to destroying or disabling the component at once, because the hit may use a destroy delay and other frame logic should keep running. The rocket action has the same branch and needs the same guard. Its old `hitTargetActionInstance` dedup then becomes redundant.

The final position and rotation write also applies `projectileRotation` only when `alignOrientation` is set. I probably want to write it every frame, so a spin such as the `angularMomentum` default still shows when alignment is off. I still need to check how `projectileRotation` is computed in the unaligned case. A test should fire a javelin and wait for it to be destroyed. It should then check that exactly one "Hit(Clone)" exists and that `combatInfo.requestCauseDamage` has not been left set.